The rename window has several faults. When the output folder is typed equal to the input folder, the "change directory" box is greyed out but can stay ticked, so a run still behaves as if moving elsewhere. The proposed output folder is wrong when a parent folder has the same name as the chosen folder. A failed copy or move disappears silently. A name with an opening bracket but no closing one breaks cleaning. The pattern box can misbehave before any folder is opened. Each of these should just work, and errors should be reported to the user.

When the output text changes, txtOutputFolder_TextChanged only sets chbChangeDirectory.Enabled. A box ticked earlier stays Checked while it is disabled, and the run still reads it. So I also clear Checked whenever the two paths are equal. The default output path comes from dirInfo.FullName.Replace(dirInfo.Name, ""), which removes every occurrence of the name. For a folder like my_show.[ITA] inside a parent also called my_show.[ITA], the parent segment gets removed too. Cutting FullName at LastIndexOf(dirInfo.Name, StringComparison.Ordinal) with Remove keeps the parent intact. The folder's own name is always the last segment, so the last occurrence is the right place to cut.

btNamr_Click calls the delegate's BeginInvoke with no callback and never calls EndInvoke. That has two problems. An exception from File.Move, for example when the target exists, is lost. And AsyncNamr reads the form's controls from a pool thread. I could copy the EndInvoke callback pattern from the other forms, but that relies on thread-safe control wrappers that this AsyncNamr probably does not use. Instead I queue the work with the form's own BeginInvoke. It then runs on the thread that owns the controls, the click handler still returns at once, and a try/catch around the call can show the message under "Errore". The cost is that the window does not repaint while the work runs. I read the selected action before queuing it.

In Clean(value, startChar, endChar), a startChar with no endChar after it makes IndexOf return -1. Substring(0, 0) then gives an empty string, and value.Replace("", "") throws. I return the value unchanged in that case. The doc comment should say so. I also give the static oldValue an empty string in place of null. txtPattern_LostFocus probably compares or merges against it before any folder is opened.

Tests should build the sample folder nested inside a folder of the same name, and check that the proposed output is a sibling and not a mangled path. A second test should tick the checkbox, type the output equal to the input and run AsyncNamr. It should check that the files stay in the input folder and that no prompt appears. Cleaning a name with an unclosed bracket should come back unchanged.